The admin panel repository is hard to read because its parameters and locals carry meaningless names such as trr, kj, ww, dsd, hh, pq, tee, userNam and use. Several methods also build an empty list only to overwrite it on the next line. Anyone maintaining the admin pages has to trace callers to learn what each argument means. I want the repository and its interface to use descriptive names: the signed-in admin's id, the admin being saved, the button value, the image path, the user ids, the username. Behaviour must stay exactly the same.

The repository behind the admin panel works, but it is written with throwaway names. Every page builder (main, adminNews, editNewsPage, schedule, resul, photo, video) takes an int called trr. Each one uses it only to look up the current admin with FirstOrDefault on Id and puts the result in ProAdmin.profile. signUp takes the new Admin as kj. signIn reads its button value from ww and checks whether it converts to 4. MnewNewsI takes the image path as dsd. deleteU loops over t and uses pq and hh. deleteAdmi, CheckUsernameA, uploadPhoto and uploadVideo have their own short or truncated names, and the last three call the context c where every other method calls it db. The interface repeats the problem with yet other names (a, jo, c), and its summary still says the page builders take "an int trr".

There is no bug here, only a reading cost. Nothing in a name like trr tells a reader it is the signed-in admin's id. So I am renaming, not restructuring. The page builders get adminId, signUp gets admin, signIn gets button, MnewNewsI gets imgPath, and deleteU gets ids, with id and user inside the loop. deleteAdmi and CheckUsernameA get username, and the upload methods get path with db as the context. deleteT's tee becomes team. I am keeping the method names themselves (mama, resul, deleteAdmi, MnewNewsI and so on) even though they are just as opaque. Renaming methods would spread into every controller and view that calls them, and I want this change to stay small and behaviour-neutral.

Alongside the renames I am removing the "new List, then reassign" pattern. In the page builders, getUserList, getTeamList, getAdminList and the res getter, the allocated list is thrown away straight away, so declaring it from the query, or returning the query result directly, changes nothing. In getTeamList and the res getter I must keep ProxyCreationEnabled = false ahead of the query, because it affects what ToList produces. In signIn, the temporary string p holding the mail body folds into the assignment to mail.Body, with the text left exactly as it is.

Parameter names are part of the C# surface. Any caller that passes named arguments, such as trr: something, will stop compiling. So I need to search the controllers for named-argument calls to these methods. The interface has to change together with the class so the two agree. Its summary comment should describe the id as the signed-in admin's id rather than naming trr. Inside deleteU, the new local id is captured by the FirstOrDefault lambda exactly as pq was, and it does not clash with anything else in that method. In deleteT, the parameter is already called id, and renaming tee to team introduces no shadowing.

I am leaving the query logic, the SaveChanges calls, the return codes and the SMTP setup alone. A rename that quietly changes behaviour is exactly what I want to avoid, and this change should compile to the same calls.

For tests I would pin down current behaviour rather than the names. The page builders should return a mama whose profile is the admin with the given id and whose admin list holds every admin. signUp should return 0 and add a new username, and still take its existing duplicate branch for a taken one. signIn should only send mail when the button value is 4. deleteU should do nothing for a null array and skip ids that match no user. deleteAdmi and CheckUsernameA should keep their 0 and non-zero results for present and absent usernames. getTeamList should still return entities without proxies.